When the chosen deck is the second one and the player empties it in the deck editor from the tag-challenge confirm screen, coming back should neither error nor strand the confirm dialog. It should stay on ConfirmTagChallenge, with the first deck selected as the chosen deck.

The tag-challenge confirm screen pages through decks, and PREF_KEY_NOW_DECKID records which one is chosen. If that deck becomes empty in the editor, the stored index could point at a deck that is no longer usable. Returning through PartBack/Button might then raise an error or leave the confirm in an odd state. The expected result is a fallback to deck 0 while the confirm stays up. Whether the game already does this, and where, still needs a look in the confirm and editor return code.

I'm adding a play test in TagPlayTests. It sets DECK_1_1 to 2 and PREF_KEY_NOW_DECKID to 1 through the English pref database, so the second deck holds one card and is chosen. It opens the editor from the confirm, drags the single card off, goes back, and runs show. It pins three things: no "[Error]" in the output, the output after the last show still reporting ConfirmTagChallenge, and the pref being 0.